The scanners dock window still points at the old EvleriaApi namespace and its EvleriaConstants and EvleriaStores types. The API library now uses new names. This window needs to use the new names so it builds with the renamed library and keeps its current behaviour.

Right now the scanners window imports EvleriaApi. It reads its role key from EvleriaConstants.UFT_ROLEKEY_NSCANNER. In OnInvokeDockWindow it asks EvleriaStores.LriManager for the scanner groups, and it starts the scanner timer only when EvleriaStores.status equals AppStatus.Started. The library has been renamed: the namespace is now MilaBex, with NorenConstants and NorenStores. So these references need to move over, or the file will not compile.

I will do a straight rename and leave the logic alone. The import becomes MilaBex, and each Evleria type becomes its Noren counterpart. The member names here stay the same: LriManager, status and the role key constant. The started-only condition for the timer does not change. Another window reads a different member, AppStatus, off NorenStores. I will still check that `status` exists under that name on NorenStores. The companion ScannersViewModel and the other dock windows are moving the same way. Since this is only a rename, a successful build is the main check. A quick smoke test should confirm the timer still starts only once the app is in the Started state.